Code in the API layer that looks up occurrences and other objects is full of upcasts that add nothing. Examples are `((FlexBaseOrganizer)drawing).GetOccurrenceByID(...)` on a `Flex2DDrawing` and `((SelfControler<...>)hpdObject).ID` in the ID refresh code. They make the calls hard to read. They suggest that the member lives somewhere other than the variable's own type, and they hide the real call. Please remove these redundant casts. The label, tie and special-component symbol placement, connect, delete, flip, table and spider-diagram operations must behave exactly as they do now.

In the document class, every operation that needs the internal counterpart of an API object gets the drawing from `PrepareDrawingForWriting()` as a `Flex2DDrawing`. It then casts that drawing to `FlexBaseOrganizer` before calling `GetOccurrenceByID`. This covers placing label, tie and special-component symbols, resolving the connectable and point occurrences for a connection, deleting, flipping horizontally and vertically, and building the special-component table and spider-diagram commands. The result is then used as is or narrowed with `as` to `IOccLabel`, `IOccTie`, `IOccSpecialComponent` or `IConnectableOccurrence2D`.

The cast probably does nothing. I expect `Flex2DDrawing` to derive from `FlexBaseOrganizer`, so the call compiles without the cast and the lookup already reaches the base member. The cast only makes the reader wonder whether some other overload is being avoided. The same pattern shows up elsewhere. There are casts of `hpdObject` to `SelfControler<...>` just to read `ID`, casts to `BaseOccurrence` to reach `ParentOrganizer`, a cast of a `PropertyList` to `List<Property>` for `AddRange`, a redundant `(IDrawingGraphicalOccurrence)` on a pattern-matched variable, and a `FlexBaseOrganizer` cast to reach `CurrentView`. I plan to drop all of these as one cleanup.

Deleting the cast is the only thing to do here. I do not want a helper wrapper or a typed lookup on the document. That would add surface without any benefit, because plain member access already states the intent. I leave the narrowing `as` casts on the result alone, because they change the static type the commands receive.

The real risk is hidden members. If `Flex2DDrawing`, or any type between it and `FlexBaseOrganizer`, declares its own `GetOccurrenceByID` with `new` instead of `override`, removing the upcast would silently switch the call to the derived method. The same goes for `ID` on the wrapped objects and for `AddRange` on `PropertyList`. I still need to check each declaring type for shadowing members or extra overloads that might win overload resolution once the static type changes. Wherever that turns up, the cast stays. I also need to confirm that `hpdObject` is statically typed so that `ID` and `ParentOrganizer` resolve without the cast. The compiler will catch missing members, but it will not catch hiding.

Everything around the lookups stays as it is. The delete path still rejects a null occurrence or one with the `Delete` action disabled. The flip paths still read `DisabledActions` directly and save and restore the selection the same way. On a nailboard, the connect path still requires the resolved point occurrence to be an `IFanPointBase`. The camera accessor still reads `CurrentView.Camera` between `HpdAccessBegin` and `HpdAccessEnd`. Fixing any of those is a separate task and has no place in a cast cleanup.

For verification, the build is the first check. Beyond that, the existing API tests should pass unchanged, and I want them to pin down a few things. Placing each symbol kind should resolve the same occurrence by ID. Connecting on a nailboard should still refuse a non-fan-point occurrence. Delete should still refuse an occurrence marked not deletable. Flip should still refuse when the matching action is disabled. The wrapper ID refresh should still follow an occurrence whose ID changes. A user-defined property assignment on the assembly and accessory list tables should still replace the whole list.